The Gurdian (and MedicVehicle) target search can fall back to a unit remembered from an earlier search, because preTarger carries over between calls. Such a unit may be stale, far away or no longer valid. Each search should consider only units found during that search.

At the start of its search, Gurdian resets dis and preMinDis to 1280 but leaves preTarger alone. If no target is chosen after the loop over playerP.friendTypeList, the code falls back to preTarger. That field may still hold a unit from a previous call, so the guardian can lock onto something that this pass never found. The existing comment even admits that preTarger is never cleared. The cause is simply the missing reset. The fix is to set preTarger to null alongside the preMinDis reset. I prefer this to adding validity checks at the fallback, because the fallback is meant to mean "best candidate from this search." When nothing qualifies, the later branch where the guardian targets itself still takes over.

MedicVehicle has the same pattern, so it needs the same reset and the same comment update. A test should run a search that records a candidate, then a second search where no unit qualifies. It should assert that preTarger is not reused, so the target ends up as the unit itself, or null for MedicVehicle.